When a purchase is saved without an invoice number, the app shows "Debe ingresar el precio.", a message about the price. The user is sent to fix the wrong field. The alert should ask for the invoice number instead.

Separately, on the production order and cylinder transfer screens, pressing save after choosing an origin but with no lines entered does not reliably stop with the "enter the litres" alert. The litres field may be unset rather than an empty string, and the check misses that case. Both screens should ask for the litres before going any further.

In the purchase view, the check on TxtNumeroFactura.Text uses string.IsNullOrEmpty, so the condition is already correct. The only fault there is the alert text, which was copied from the price check and still says "Debe ingresar el precio.". The fix is to change the wording to "Debe ingresar el número de factura." and leave the control flow alone. That flow re-enables the page and returns.

The two other views, production order and cylinder transfer, guard litres with TxtLitros.Text == "". When no lines are entered, the entry's Text is probably null rather than "". A null fails that equality, so validation falls through to later code instead of alerting. I could set TxtLitros.Text to "" at page load, but that spreads the fix and is fragile. Switching both checks to string.IsNullOrEmpty matches the invoice check and covers both null and empty. The alert message and the IsEnabled reset stay as they are.

For tests, the existing purchase scenario needs reordering. It should fill flota, cisterna, bodega, kilos, densidad and precio total first, then tap save with no invoice number and assert the new invoice alert. It should answer OK, then continue with F-001 to hit the duplicate-number alert, and finally use F-002. This ordering makes sure the invoice check is the one that fires, not some earlier required-field check. The later assertions on TxtLitros 18518.519 and TxtPrecio_x_Kilo 350 should still hold, since the same inputs are typed.

I also want a theory covering both screens. Each case opens the page at the plant and picks only the origin: ComboCisternaOrigen for the production order and ComboOrigen for the transfer. It then taps save and asserts that the log contains "Debe ingresar la cantidad de litros." with the OK button. Picking the origin matters because earlier checks on those pages probably fire first if it is missing. I should still confirm what validations come before the litres check in each view.